The class exposes a public helper that builds a partner-only row (customer or supplier, with its department and person in charge taken from the partner master) for one-row-per-partner reports. It appears to be unused and should be dropped to keep the class's surface small.

PartnerRow(string code) builds a PelrinixKomokuRow holding only a partner code. When m_Tokui is set, that is TokuisakiCode; otherwise it is ShiresakiCode, with ShiharaisakiCode set to the same code. It then fills BumonCode and TantosyaCode from columns 8 and 9 of PartnerMaster. The doc comment says it serves settlement and balance reports that have no detail lines. No other file is being touched, so I expect it has no callers and is dead public surface that also carries assumptions about master column positions. Removing it is simpler than keeping it in sync.

I keep PartnerMaster, because the other private logic here probably still uses it. I still need to search the solution, including reflection or any late-bound use, before deleting a public method. The build passing is the main check. If a report does need partner-only rows later, it can rebuild them from the row type and PartnerMaster.